The review add-in's commands have no host-level tests. Today the tests can only open a solution with a single, ordinary project, so nothing checks adding an annotation from the class browser's context menu, showing the annotations of a selected class or member, or the project commands in the main Review menu. Those commands open a modal annotation editor, and projects that are missing from disk or of an unknown kind get their own icons. I want tests that drive these commands as a user would, through the real workbench, and check what is stored, shown and saved.

The shared test base builds one workbench from the Review.addin manifest beside the test assembly and never shows it. Each test writes a solution into a temporary folder. That solution has one project line, of the C# project type, pointing at Review.csproj. That project file's OutputPath is the test assembly's folder, so the add-in's own types fill the class browser. The base offers Open, Stored and the pad helpers, but there is no way to reach the class browser tree, its context menu, the Review main menu, or the modal annotation editor.

The solution needs more variety for the project commands. I want a second project, Gone, whose Gone.csproj is never written, and a third, Notes, pointing at an empty Notes.txt. That gives a loaded project, a missing one and one of an unknown kind. All three lines use the same project type, and I rely on the loader to tell them apart by file and extension. That needs a check: the project-icon test expects the missing-project icon for Gone. The class comment has to say that Review.dll is the first project's output and that the other two follow.

I show the workbench once, where it is created. I expect the class browser pad, its tree view, its context menu strip and the main menu to be fully usable only once the form and its handles exist. The modal editor also needs a real owner and message loop to come up properly. Showing it once for the whole run is cheaper than doing it per test.

Select finds the top-level tree node whose Text is the project name. For a type, it takes the single ClassNode whose Class.DotNetName equals the type's FullName. For a member, it takes the first MemberNode with that name, because overloads make a single match unsafe. It then sets SelectedNode, which is what the commands read. ClassBrowserItem and ProjectItem look up menu items by id, from the tree view's ContextMenuStrip and from the Review menu's drop-down. Find looks up a control by name, searching all children, so tests can fill the editor without exposing its fields.

The hard part is the modal editor. PerformClick does not return until ShowDialog ends, so the test cannot fill the dialog afterwards. I run a WinForms Timer at 50 ms. It ticks inside the modal loop, looks for an AnnotationEditor in Application.OpenForms, stops itself, and hands the editor to a callback. The callback must press OK or Cancel; if it does not, the test hangs. The helper returns the editor it saw, so a test can still read labels such as elementName after it closes, or null if nothing opened. The timer sits in a using block, so it is disposed even when no dialog appears.

The new command tests should pin down several things. A class annotation stores a Type reference and a member annotation a Method reference with its full signature. Icon, status and resolution chosen in the editor reach the saved file. Cancel stores and shows nothing. Showing annotations for a selected class filters the pad and names it in the toolbar's drop-down button. Project annotations use the project icon, and Gone shows the missing-project icon.